The per-beat durations in the magnitude-based animations are hardcoded as 100 ms for Strong and 200 ms for Medium. Only Weak uses a named value. The same numbers are repeated in the duration switch and in the repeat-count calculation. Tuning them means editing literals in several places that can drift apart. All magnitudes should take their timing from one shared definition.

Right now the class maps `Magnitude` to a single-cycle duration. Weak uses `OnceWeakMilliseconds`, Strong uses a literal 100 and the default arm uses a literal 200. The repeat calculation divides `Duration.TotalMilliseconds` by the same per-magnitude value and then by 2. Because Medium's 200 and Strong's 100 are typed twice, changing one spot without the other would make the cycle length and the repeat count disagree, so the animation would end partway through a cycle. The heartbeat extension class has the same pattern, with `Powerful` in place of `Strong`.

I'll route both places through `OnceMediumMilliseconds` and `OnceStrongMilliseconds`, matching the existing Weak constant, rather than just leaving a comment. The values stay at 100 and 200, so behaviour doesn't change. Those constants need to be defined somewhere both classes can reach, probably next to `OnceWeakMilliseconds`, and I still need to check where that one lives. A test should confirm that for each magnitude, the repeat count times twice the once-duration equals `Duration`.